The formula download handshake in the custom scale class is unfinished, so it does not build and callers never hear how a download ends. The formula group subscribes to a write-complete handler that does not exist. Nothing reacts when the 90-second formula countdown runs out. The handshake events also have names that do not match what callers subscribe to (FormulaReceiveONComplete, FormulaRequestComplete). I want the download to report success only when every point is written, report a failure otherwise, report a PLC timeout to the caller, and leave the state ready for the next download.

Right now, when the "Formula" group is created, the code wires ISubGroupFormula.AsyncWriteComplete to ISubGroupFormula_AsyncWriteComplete, and it starts a Dountdown of 90 seconds. The handler body is not defined anywhere in the class, so the class does not compile. Once the PLC acknowledges the handshake, the steps raise FormulaReceiveON and FormulaRequestOFF. The comment above GetRequestOFF already speaks of the caller going on to the next download. Nothing closes the loop after the actual write, and nothing handles the countdown expiring.

The cause is that only the handshake half of the flow exists. Completion of the write and the timeout path were never implemented. The state flags isFormulaWrite and isFormulaReceive are therefore never moved to the values that mark "download finished" or "ready to write". The event names also drifted from the ones the callers use. I'll rename the two invocations to FormulaReceiveONComplete and FormulaRequestComplete, and I'll fix the stale comment to match. The event declarations elsewhere in the class still need a look so they agree with the new names.

For the write-complete handler, I'll follow the calibration class, which counts a write as good only when every item's ResultID is true. The handler sets isFormulaWrite back to true and clears isFormulaReceive. It cancels the countdown so a late timeout cannot also fire. It then raises FormulaAutoWriteComplete only if ItemValues is non-null and no item has a false ResultID. Any other result is only logged as a failure. The RequestOFF handler will set isFormulaReceive to true, so the class knows the PLC side is ready before writing. For the timeout, I'll set isFormulaWrite to true so the next attempt is not blocked, log that the PLC did not respond, and invoke FormulaPDConnectionComplete(false). I still need to confirm that the countdown's elapsed event is wired to this handler where DountdownFormula is created.

Each step currently builds its own ArrayList before calling WriteReadmeLog. I'll add a small WriteInfoLog(title, content) helper that defaults the log name to IDeviceChannel.Name plus LineNo, with an overload that takes an explicit log name. The timeout message goes to "CCLog" rather than the channel log. The helper swallows its own exceptions into the error log, so a logging failure cannot break the handshake. I'll leave the existing handshake steps' inline logging alone.

Some supporting changes are needed. GroupFormula should be assigned from ISubGroupFormula.DeviceGroup right after the group is created, so code that sets formula values has the device group to work on. The imports also change: the unused OnlineModel, Send, Service and Types namespaces go, and DeviceServiceEx is added for the group types. Because Item is ambiguous between namespaces, the handler parameter will be typed fully as DriverServiceEx.Device.Item[].

Edge cases come first in testing. A null ItemValues must count as failure without throwing. A single item with a false ResultID must suppress FormulaAutoWriteComplete. In both cases isFormulaWrite still ends up true. A test should check that a successful write raises FormulaAutoWriteComplete exactly once and cancels the countdown. It should also check that an expired countdown raises FormulaPDConnectionComplete with false and sets isFormulaWrite to true. Finally, the RequestOFF step should set isFormulaReceive to true and raise FormulaRequestComplete, and the receive-ON step should raise FormulaReceiveONComplete.